The world boss activity state refreshes only when it receives its own raw "world_boss_end" hub message, separate from the kingdom boss flow, which already tracks boss endings. When a world boss ends, the activity main dialog should be flagged for refresh and the world boss activity data reloaded, driven by the same end signal that KingdomBossPayload relays.

Today WorldBossActivityPayload.Initialize gets a HubPort for "world_boss_end" from MessageHub and attaches OnWorldBossEnd, which takes an object result it never reads. A Dispose method detaches the handler. So there are two listeners on the same end event: this one and, probably, KingdomBossPayload. I want a single source. I'll subscribe to KingdomBossPayload.Instance.OnKingdomBossFinish. OnWorldBossEnd becomes parameterless and still sets NeedToRefreshActivityMainDlg and calls ActivityManager.Intance.LoadWorldBossActivityData.

I'll call KingdomBossPayload.Instance.Initialize() first so the relay is active even if nothing else has started it. I assume that call is idempotent, but I need to check. A _listening flag keeps a repeated Initialize from adding a second handler. Without the port there is nothing to release, so I'll drop Dispose. Every caller of Dispose has to change too. A test should show that repeated Initialize calls still give one refresh and one reload per boss finish.